The stiffener-creation view model in the Scantlings plugin no longer builds against the current structural-model and plugin APIs. Enum members, helper parameter names and some type names it relies on have changed, and the results-logging helper it calls is not available to it. The wanted outcome is that the 2D, circumferential and 3D stiffener commands build and work as before. Stiffeners are created only after a successful reference check, material is assigned only to stiffeners actually created, other views are notified only when something was added, and merged result messages are logged as modelling warnings.

Today this view model creates stiffeners in three ways: a 3D command gated by StructureReferenceValidator, a 2D path through CreateStiffenerHelper.AddStiffeners, and a circumferential path. Each loops over the ResultItem list, assigns material to successful Stiffener results through MaterialUtilities.SetStiffenerMaterial, and publishes CrossSectionChanged or a model-changed message. All of this uses names the libraries no longer offer: ResultStatus.Ok, StiffenerPurpose.Normal, StartAt.ClicPoint and StartAt.Beginning, DistanceReferenceObject.OwningPanel and StructuralReference, CrossSectionChangeAction.Add with CrossSectionChangeMode.Change, ModelChangeMode.Change, and the yzTab parameter of AddStiffeners. The sibling view models break the same way, with ModelChangeMode.Modified and OnPropertyChanged, so this is one API realignment across the plugin rather than a local bug.

I want to map each old name to its current counterpart and keep the behaviour. Success becomes ResultStatus.Completed, the default purpose becomes StiffenerPurpose.Stiffener, the click-point start becomes StartAt.Node, and the beginning case becomes StartAt.NotApplicable. The reference-object property still returns the panel for the not-applicable case and for any other option, and returns the node reference for the node case, through DistanceReferenceObject.Panel and DistanceReferenceObject.Node. The comment that ReferenceObject2D resolves to the owning panel stays true. Change notifications use Create with Structure for the cross-section messages and ModelChangeMode.Structure for the 3D model message. These pairings follow what the other plugin files now publish.

For AddStiffeners I pass isYZGrid instead of yzTab, and I pass selectedStiffener: null explicitly so the named arguments bind cleanly after the positional ones. I will need to confirm that null is what the helper expects when no stiffener is picked.

Two name clashes need attention. A bare ShipData inside OfType probably binds to the GALDALOR.Nauticus.ShipData namespace rather than the type, so I qualify it as ShipData.Plugin.Model.ShipData, and FrameTable the same way. Position is ambiguous as well, so ClearStructureReference and SetPositionObjectReference take GALDALOR.Commons.StructuralModel.Position. I also drop the PluginInterfaces and Structural.Utils usings, which are probably what brought in the conflicting or stale names.

In the 2D and circumferential paths, the flange orientation, panel side and web orientation come from bare FlangeOrientations, PanelSides and WebOrientations, which no longer resolve here. The 3D path already reads them from its dialog model (AddStiffeners.WebOrientations), so the consistent fix is to read them from AddStiffeners2D. The code calls PrintResultsToConsole but has nothing to call, so I add a small private static helper. It merges the results with ResultItem.MergeResults and writes a LogService warning under Constants.LogServiceModellingCategory only when the merged message is not empty. This matches the move of the other file from Messages.WriteLine to LogService.

Edge cases to keep. Validation statuses other than success still end the 3D command silently. When every result fails, no change message is published, but the follow-up step after the 3D publish still runs, as its comment says. Non-Stiffener results with a Completed status are still skipped for material. Tests should check that only Completed stiffener results get material and appear in createdStiffeners. They should check that no CrossSectionChanged or model-changed message goes out when nothing completed, and that the node start option yields the UV-node bulkhead and stiffener-direction reference types. They should also check that the warning is logged only for a non-empty merged message.